Two StyleForEditionDTO instances with the same back color, text and image bytes are treated as different whenever their image arrays are separate objects. This happens, for example, when the image is reloaded. This makes the style look changed when it isn't. Equality should compare the image content, and hash codes must stay consistent with that.

Right now Equals(StyleForEditionDTO) compares ImageContent with object.Equals. That is reference equality for byte arrays, so two identical images held in different arrays make the DTOs unequal. GetHashCode uses ImageContent.GetHashCode(), which is also reference-based. That means equal content can hash differently, and once I fix Equals the hash would break the equality contract. I'll keep ReferenceEquals as a fast path, which also covers both arrays being null. After that I treat one-null-one-not as unequal, and otherwise compare with SequenceEqual from System.Linq.

For the hash, I'd rather not hash every byte of an image on each call. Using the array length is cheap and consistent: equal contents always have equal length. Weaker spreading is fine here. BackColor and Text stay as they are. A test should show that two DTOs with distinct but identical byte arrays are equal and hash the same. It should also show that a null image versus an empty array are unequal, and that same-length arrays with different bytes are unequal.